Wearable items are classified under two different item kinds depending on where you look. The inventory screen treats one kind as equippable, while the shop only compares another kind against what the character is wearing. An item defined with one kind therefore gets the equip button, level lock, upgrade marker and worn-item comparison in one screen but not the other. I want a single item kind for everything the character can wear, so that the inventory and the shop handle every wearable item the same way.

Right now the inventory screen branches on `ItemKind.Equipment` in four places. The first is the activation handler that takes the equip path, treating a missing character as level 1. The second sets the primary button's label and enabled state: "Equip" for that kind, "Use" for consumables, "-" otherwise. The third computes each slot's `Locked` and `Upgrade` flags. The fourth decides whether the detail card is drawn against `Worn(d.Slot)`. The shop's `EquippedIn` checks `ItemKind.Armor` instead. Because of that split, a wearable item defined with one kind behaves as equipment in one screen and as an ordinary item in the other.

The cause is two enum values for one concept. I'm collapsing them into a single `ItemKind.Gear` and pointing every check at it. The obvious alternative is to test both values at each site, as in `Kind == Equipment || Kind == Armor`. I'm not doing that because it keeps the duplication alive, and every new call site would have to remember both values. Renaming to a neutral word also stops the shop's comment from implying that only armor is comparable. I'll update that comment to say gear.

The enum itself, and any item definitions that name the old kinds, still need a look. If definitions are loaded from data by name, entries written as the old names would probably fail to parse or fall into some default kind, so those data files have to move too. I also need to find any other place that switches on the old values, such as the flow that actually performs equipping.

The behaviour inside the inventory otherwise stays as it is. Unknown definitions are still ignored silently. An item whose `RequiredLevel` is above the player's level is locked, and a locked item is never flagged as an upgrade. An upgrade still requires `Score(d)` to exceed the worn item's score by more than 0.01. A test should pin a gear item below and above the player's level: the button reads "Equip" and is enabled only when `RequiredLevel` is at most the level, using 1 without a character, and the slot is locked exactly when the level requirement is higher. A test should also cover the upgrade margin, and check that the shop compares a gear item against the equipped item in its slot.